Several test classes build an enrolled device config the same way: they create a config from the shared test server, assert that DeviceAuth.EnrollAsync succeeds, and then use that config. One test class keeps this as a private helper. Others repeat the two lines inline, sometimes twice in one test. The duplication makes the tests noisier and lets them drift apart. A test in one class cannot reuse the helper that another class already has. I want one shared way to get an enrolled config from the shared server, used by every test that needs one. Test behaviour should not change.

Today the class holding the identify, portal-session, heartbeat and alerts tests has a private async Enrolled() helper. It calls s.Cfg(), asserts that DeviceAuth.EnrollAsync(cfg, s.Si) returns true, and returns the config. Other tests write that same sequence inline: the tray-menu company-switch test, the revoked-device test (twice, for a and b), and the ack test in another file. The helper belongs to one test class, and those other tests only have the Server instance, so they cannot reach it. That is why the code was copied.

The natural home is the Server test fixture. It already offers Cfg(), Si, Company(i), Edit and Mark, and every test class reaches it as s = Server.Shared. I will add a public async Enrolled() there that uses its own Cfg() and Si. Its body will match the current helper, including the Assert.True, so a failed enrollment still fails the test at the same point. That file needs a using for System.Threading.Tasks. After that I delete the private helper and switch its callers to s.Enrolled(). I considered keeping the helper per class or putting it in a shared base class, but the tests already share the server object, so a fixture method is the least change.

One edge case: the tray-menu test calls s.Cfg(0), not the default Cfg(). I need to check that Cfg's default argument gives the same company as index 0 before I replace it with the parameterless Enrolled(). If it doesn't, the test would enroll against a different company. The test switches to Company(1) afterwards, so the first company must be a different one. The revoked-device test still needs two separate enrolled configs, and calling Enrolled() twice gives it that. No new test is needed. The existing tests should pass unchanged, and that confirms the refactor kept behaviour the same.